Several NY3 rule methods store their key boolean condition in a local called `flag`. That name says nothing about what it holds. Readers of the anti-noise debounce rule, the sink-current rule, the reset-lock rule and the output-signal rule have to work out from the expression whether true means "allowed", "locked" or "enabled". This matters most in the reset rule, where the value is negated later. Please give these locals names that state their meaning, so the rules read correctly at a glance. Behaviour must stay exactly the same.

Four rules in this NY3 rules class compute a boolean into a local named `flag` and then use it to set an `Enabled` property or a pin field. In OPTION_AntiNoiseDebounceRule it starts as "internal feedback is disabled". The loop over the NY3 pins then clears it when any pin's primary input debounce is Disable, or when the mode switch is On and the second input option's debounce is Disable. The result becomes AntiNoise.Enabled. In the sink-current rule, for the IO1/IO3/OTP group and for the IO2/IO5 group, it records whether the output type is one of the listed types that permit sink current. It is then ANDed with the pin being an output. In the reset rule it records that IO1 to IO3 and the other of IO0/IO5 are all outputs, or serve as mode-switch keys, and it is used negated. In OutputSignalRule it is the final value written to OutputSignalEnabled.

The trouble is that one generic name hides four different meanings and two opposite polarities. In three places true means something is permitted. In the reset rule true means reset is locked, and the code reads `!flag`. Anyone changing these rules has to reconstruct each expression before they can trust a condition. A slip in polarity there would silently change which pins offer Reset.

I'll rename each local to match what it actually holds. In the anti-noise rule it becomes antiNoiseAllowed. Both sink-current blocks use outputTypeAllowsSink, because that is what the expression tests; the Output check stays outside it. The reset rule uses resetLocked, which fits the existing comment "Reset is locked when…", and the negation then reads naturally as "not locked". OutputSignalRule uses outputSignalEnabled, matching the property it feeds.

I considered going further. I could inline the OutputSignalRule local straight into the assignment, or split the reset expression into helper predicates. Either would touch more structure than needed and risk altering short-circuit order in the reset computation, where `project.Pins[...]` indexing assumes those pins exist. Keeping the change a pure rename leaves every expression, operator and evaluation order alone. That includes the non-short-circuit `&` in the sink-current assignments. I'm deliberately not touching it, even though `&&` would look more idiomatic, because the task is naming only.

For edge cases I checked the scoping. The two sink-current blocks each declare their local inside separate `if` bodies, so reusing the same name twice is fine, as it was with `flag`. In the reset rule the variable is reassigned for IO0 and IO5, and each reassignment must use the new name on both sides. The anti-noise loop's `break` statements assign false to the renamed local, and the final Enabled assignment and the follow-up reset to Off stay unchanged. Nothing outside these methods refers to these locals, so no other file should need edits.

Since behaviour must not move, tests should pin the existing outcomes rather than anything new. For anti-noise, one case where internal feedback is Disable and all debounces are enabled should leave AntiNoise enabled. Then one pin with debounce disabled, and one with mode switch On and the second debounce disabled, should each force it off with Value Off. For sink current, an output pin with a PWM type in the IO1 group should be enabled. An IO2 pin with PWM should not be, and its value should fall back to mA_8. For reset, with IO1 to IO3 and IO5 all outputs, IO0 as a Restart input should have Reset disabled. Flipping IO5 to input should re-enable it.